When a chat text's content is replaced while emoji prefabs are still loading, the late-arriving emoji cells are parented to the text and positioned as if they belonged to the new content. The result is stray emoji sprites over the wrong message. Positioning code can also index past the end of the vertex list when an emoji's index no longer matches the current mesh. Emojis from superseded text should never appear, and layout should not fail on a stale index.

Setting the text calls ClearEmoji, clears emojisInfo and reparses. But emoji loading is asynchronous. The callback passed to EmojiChatUI.AddEmoji runs whenever the prefab arrives, and it unconditionally reparents the cell under this transform. So a load begun for an earlier text still attaches its sprite after the text has changed. ClearEmoji has already run by then, so nothing removes it. I'll add a counter that increments each time the text is reparsed. I capture it when AddEmoji is called and compare it inside the callback. On a mismatch the callback destroys newCell.selfObj, removes the cell from ChatUIMgr.emojiList and returns. I'm choosing a counter over something like comparing the text string because the same text set twice would still compare equal, yet the first load is stale.

Separately, the positioning loop reads vertices[emojiInfo.index * 6] and vertices[index * 6 + 3]. I'll skip an emoji when vertices.Count <= index * 6 + 3, so a short or mismatched mesh doesn't throw. I should probably check that removing from ChatUIMgr.emojiList is correct for a cell that never made it into drawEmojiList. A test should change the text before a pending emoji load completes and assert that no child sprite remains and emojiList doesn't keep the cell. It should also assert that populating a mesh with fewer vertices than an emoji index needs doesn't throw.